In the Geometry measurement, clicking a region on the 2D view should highlight that whole region in the selected area's colour. Today the highlight does not reliably cover every row of the clicked region, so users cannot clearly see which area is being measured. Every row of the region should be drawn in the selection colour.

The Geometry controller takes `_region`, turns it into `PointS` values in the order the fill produced them, and passes them to `selectedRegion.CreateRegion`. The fill's order runs down the columns. The region, though, draws runs of points that sit next to each other in a row. So a column-ordered list probably breaks into scattered single points or incomplete rows, and the highlight comes out wrong. `UpdateObjects` already gives an object's points in rows, which is what the region expects. The simplest fix is to sort the converted list by Y, then X, before calling `CreateRegion`. I do not want to change the fill order, because `Measure(_region)` still uses `_region` as it is. I also do not want to change `CreateRegion`, since other callers feed it row-ordered data.

The test should pin down what the user sees. It switches to the Geometry command, sets the cutting height to half the height at (12, 4), and clicks there, which should select the upper step at x 8 to 15. It reads the private `selectedRegion`'s colour through `ProgramFixture.Get` and checks that the pixel at x 12 matches that colour for y 0 to 7 in the 2D viewer's image. The test file needs `MiraTo.D2Model.Drawing` for `D2PointsRegion`.